The generated font holder classes NotoSerifGurmukhi, NotoSerifHK and NotoSerifHebrew name their internal backing fields inconsistently. The regular weight is stored in `_regular`, but every other weight uses a `FontNNN` name, and the initialization counter is called `InitStage`. This mix makes the classes awkward to read, compare and maintain next to each other. I want every weight's backing field named in the same style as `_regular`, and the counter named `InitState`. Public properties such as Weight100 and Regular, and what they return, must stay exactly as they are.

Each of these static classes keeps one `Lazy<Font>` per weight it offers. NotoSerifGurmukhi and NotoSerifHebrew cover 100 through 900. NotoSerifHK starts at 200. A public property such as Weight300 or Regular returns the `.Value` of the matching field. The static constructor creates each Lazy with a lambda that calls the right factory's `Instance.Invoke(null)`, then sets an integer to the number of weights. That number is 9 for Gurmukhi and 8 for HK. The behaviour is fine. The trouble is only the names: the regular weight lives in `_regular`, the numbered weights live in `Font100`…`Font900`, and the counter is `InitStage`. Inside one class, two naming styles sit side by side.

I'm going with the underscore style because `_regular` already uses it and it reads as the private backing of a public property. Numbered weights therefore become `_100`, `_200` and so on. I thought about going the other way and renaming `_regular` to `Font400` or `FontRegular`. That would break the match between field and property, and I'd be changing the one field that already follows the convention I want. The counter becomes `InitState`, since it records how far static initialization has got, not a step in a pipeline.

The edit is purely mechanical. The field declarations, the property getters and the assignments in the static constructors all need the new names. No factory call, weight list or counter value changes: Gurmukhi still ends with 9, and HK still ends with 8. The Lazy instances are still built with the same single-argument factory constructor, so thread-safety and the deferred first-access behaviour stay the same. The public surface, meaning the property names and their types, stays untouched, so callers outside the assembly see no difference.

The fields are `internal`, not private, so any code in the same assembly may read `Font100` or `InitStage` directly. I still need to search the project for those names, including other families built on the same pattern. NotoSerifHebrew is declared `partial`, so its other part may also touch these fields, and that part must be updated together with this one. Inside this file, the Hebrew class continues past the Regular property. Its remaining getters and its static constructor need the same renaming, or the class won't compile. Anything that reads these fields through reflection by name would fail quietly instead of at compile time, so that needs checking as well.

A few edge cases need attention. An identifier like `_100` is valid C# because it starts with an underscore, so that part is fine. HK has no `_100`, and I must not add one just for symmetry, because that would declare a field whose factory doesn't exist. Each field must still be paired with the factory for the same weight. In a rename this long it is easy to paste `_700` against the 800 factory, so I'll compare every line in each constructor.

For tests, I want each public property in every family to return a non-null Font built by the matching factory, with distinct weights giving distinct instances. I also want a check that `InitState` equals the number of weights once the static constructor has run: 9 for Gurmukhi and 8 for HK. If any test reaches the internal fields through InternalsVisibleTo or reflection, it has to use the new names. A compile of the whole solution will catch any direct reference I missed.